In creative mode, enchanting an item still takes experience levels from the player, even though creative mode already keeps the lapis. Creative players should keep their levels when they enchant. Separately, taking a banner from the loom can break when there is no Minecraft controller present.

The enchant path deducts index + 1 levels through experience.AddLevels(-lapis) and sets LastPaidLevels to lapis, whether or not manager.isCreative is true. The very next statement already skips the lapis deduction for creative players, so the level cost is the inconsistent part. I'll put the level deduction and the LastPaidLevels assignment under the same non-creative condition. LastPaidLevels then stays 0 in creative, which is more honest for anything that reads it afterwards, though what those readers do still needs a look. A test should pin down that a creative enchant leaves the levels and LastPaidLevels at zero change, while survival still pays index + 1 levels and index + 1 lapis.

In the loom output code, reading manager.minecraftController.WorldTickCount throws when minecraftController is null, probably in isolated setups or tests. I'll fall back to Time.frameCount in that case. The once-per-tick sound limit then becomes once per frame, which still collapses a quick-move loop within one frame into a single sound.